The preview bitmap that ExtractData returns can lose its pixels once the image it was read from is collected and its memory reused. Separately, a malformed options XML passed with -X leaves the file open, so on Mono it cannot be rewritten afterwards. Both should be fixed, and tests should prove the preview stays intact and the bad file is released.

Right now ExtractData locks the source image's bits and builds the returned Bitmap directly over bmData.Scan0. That Bitmap never owns those pixels. Once img is unlocked and later collected, the preview points at memory that something else can take. The fix copies the wrapped pixels into a clone that owns them, then disposes img. In the option loaders, the StreamReader is closed only after Deserialize succeeds. When "<GTOPTION>" is malformed, the exception skips Close and the handle stays open until finalization. Wrapping the readers and the writer in using blocks closes them on every path.

For the tests I reach GTApi through reflection from ArgPaser's assembly, because the class is probably not public. After the extract I force a GC, wait for finalizers, and allocate a blue 1050×1200 bitmap to take the freed memory. Then I check that pixel (160, 310) of the preview is still red. For the malformed file, the print command should return -3201. I then write "bad.xml" again, which on Mono fails if the reader is still holding the file.